When a caller asks for a server proxy that is already cached, the code can deadlock against a concurrent release of a proxy. The two paths take the proxies lock and the status lock in opposite orders, so a busy system can hang both threads. Requesting a cached proxy should no longer be able to deadlock against a release.

When a proxy is already in dibosProxies, the request path calls FireProxyStatus while still inside lock (dibosProxies), and firing takes the status lock. ReleaseDibosServerProxy holds the status lock and then takes the proxies lock. That reversed order lets a requester and a releaser each hold one lock and wait forever for the other. The caching cleanup pass also takes proxies then status, but it returns early when AllowProxyCaching is off. So I'll leave it as is and correct its comment, which wrongly says the release path uses the same order.

Rather than reorder the locks inside release, which probably has its own reasons for holding the status lock first, I'll narrow the request path. It will only look up the proxy under the proxies lock, then fire the status and return outside it. The cost is that the cached proxy can be released between the lookup and the firing. The fire then reports a proxy that may be on its way out. That looks acceptable, but FireProxyStatus still needs a check to confirm it copes with it. The uncached path already creates outside the lock, so nothing changes there. A test should run repeated requests for a cached descriptor alongside concurrent releases and check that both finish.